The DQRC ranking validation for a third party reports its result unreliably. The query that checks the ranking and the updates to the entity's validation state do not match what the data access layer and the error-state API expect. As a result, the ranking error is not consistently raised or cleared in EstadoValidar. The ranking check should set or clear that error correctly, so the HasError indicator reflects the real ranking result.

The current code runs the DQRC ranking function on dpCx by calling Query<object>, passing CommandType.Text as a positional argument, and then chaining FirstOrDefaultAsync on the enumerable. That overload is probably not the one it appears to be, because the positional argument does not land on commandType. The chained async call is also an awkward fit with the continuation that follows. Dapper's own QueryFirstOrDefaultAsync<object> with a named commandType gives a single-row task directly. The continuation already casts the first column to bool, so it can stay as it is. When the match is true, the code wraps the error code in a new ErrorList and calls AddError. When it is false, it calls RemoveError with a fresh ErrorList. Removing by a new wrapper instance probably fails to match the stored entry unless equality is by value.

I'll call HandleError(true, Errors.TERCERO_RankingDQRC) to raise the error and RemoveError(Errors.TERCERO_RankingDQRC) to clear it, both keyed by the code. I still need to confirm those overloads exist on EstadoValidar's type. Both branches keep AddToRefreshList("HasError"). A test should check two things. After a true result, the error is present. After a later false result, it is gone, with HasError refreshed both times. A null or empty result is an edge case worth covering, since the cast in the continuation will see it.